Several polygon-cutting and triangulation routines each pick the lowest-scoring candidate and use a large integer as the "no candidate yet" value. They do not agree on what that value is called. This file uses an unclear name, `avn`, and another uses `MaxEdgeScore`. I want one shared sentinel used everywhere, so that readers can see these are the same "nothing usable found" condition and the value cannot drift between files.

In the planar ear-cutting loop, `num8` starts at `avn` and holds the best corner score. A corner that `IsConvexCorner` rejects gets `num9 = avn`. That happens directly, and also on the retry taken when the sharpness goes over 150.0. After the scan, `num8 == avn` means no ear can be cut, so the code warns "Could not triangulate: Planar face too complex…" and returns `IwStatus.Error`. The logic is sound. The problem is the name `avn`, which says nothing. Meanwhile the edge-priority loop uses the same sentinel, also named `avn`, and the poorest-candidate loop uses it under its own name, `MaxEdgeScore`. I am switching all of them to the single shared `s_largeCount`. I am not adding another per-file constant, because that would keep the duplication.

The comparisons must use the same symbol as the initialiser. A reflex corner scored with `s_largeCount` must still make `num8 == s_largeCount` true when every corner is reflex. That only holds if `s_largeCount` equals the old value or stays larger than any real score. I need to confirm its value and where it is declared before relying on that. The comments that mention the sentinel need updating too. A test should check that a face whose corners are all reflex still hits the warning and `IwStatus.Error`, and that ordinary convex faces triangulate the same as before.